Pressing Escape in the menu opens the exit dialog, but confirming it does not actually quit the game. The player's progress, such as the fighter they picked for P1, should also be kept on disk when they leave. The yes choice should quit, and the save should be written on exit.

Today the test only checks that Escape opens the exit dialog and that OnClose shuts it. The dialog is a plain Dialog with no yes action, so there is no way to confirm leaving. I'll give the exit dialog its own type whose yes action calls Application.Quit. I won't save straight from the dialog. DataManager should save in OnApplicationQuit instead, so every way of closing writes the file. That includes the console Program reaching end of input, which now also quits and stops reading once Host.quit is set.

The test should pin down both paths. Closing with no must leave Host.quit false. Pressing Escape again and choosing yes must set it. To check persistence, I first pick fighter 3 in the versus view through a shared Act helper that reuses Program.Act, which is why that method has to become public. Then I assert that save.json under persistentDataPath contains "lastHeroChoose":3.